When a user picks what to print for a checkup, the checkup does not keep that choice. Before saving, the choice is widened into a longer list of notification pages: a common page plus extra pages for items such as the first general exam, the colorectal tests and the liver cancer exams. Anything that later reads the checkup's print items sees pages the user never picked. The checkup should hold exactly what was selected, whether it came from the print-select dialog or from the default selection for a batch PDF. The notification should still come out with all its pages.

Today `NotificationUtil.GetPrintItems` starts a list with `CheckupPrintItemTypes.Common` and then goes through each selection. `GeneralFirst` brings in `Result`, `GeneralFirstAdvice`, `HealthGeneralAdvice`, `MedicaidGeneralFirstResult` and `건강위험평가`. `GeneralSecond` brings in `LifeStyle` and `ObesityPrescription`. `OccultBlood` and `Colonoscopy` each bring in their colorectal result page. `LiverCancerFirst` and `LiverCancerSecond` both bring in the ultrasound and alpha-fetoprotein pages. Anything else goes through unchanged, and the list is made distinct at the end. Both callers in the print form store this result in `checkup.CheckupPrintItems`: the one that confirms the select dialog, and the one that fills selections from `CheckupUtil.GetCheckupPrintSelects` before opening `FormNotificationPdf`.

That is the cause. The stored value is a page list, not a selection. The select dialog matches its checkboxes against the enabled items. Its comment now says that several member names share one value, so matching has to go by value through `Enum.Parse` and not by name text. With that enum layout, the widening step no longer belongs at the point where the selection is saved. I will delete the helper and assign the selections directly in both places. I will not keep it and call it later from the form, because the doc comment already says the per-form factories look at the checkup's records and results and skip pages that do not apply. Whether those factories still produce the common page and the dependent pages from the bare selections needs a look before this lands. The `System.Collections.Generic` and `System.Linq` usings drop out with the helper.

There are edge cases to watch. `Common` used to be added every time, so a selection that does not include it must still print the common page. `LiverCancerFirst` and `LiverCancerSecond` used to share the same two extra pages. Without the old distinct step, the selection list must not carry duplicates, which is probably already true of `GetCheckupPrintSelects` but is worth checking.

A test should pin down that after confirming the dialog, or starting the PDF path, `CheckupPrintItems` equals the selection exactly. It should also check that a notification rendered for a `GeneralFirst` selection still contains the result and advice pages.